A connection that is not logged in under a name can still send chat as that user. A private message draws the "您尚未正常登陆" error yet is still delivered, and a broadcast goes out with no check at all. Both should be refused with the error and delivered to nobody.

In the PRIV branch, when the sender check fails, the else arm sends "ERR|您尚未正常登陆" back to this connection. It then falls through to the lookup of recer in Form1.clients, so the message is delivered anyway. The existing test even expects "gus对gus说: hi" to reach gus. The CHAT branch builds chatStr and loops over aCli to every client without checking who is sending. For PRIV, the smallest fix is to wrap the error in braces and continue, which stops the fall-through. For CHAT, I want the same error when aCli[sender] is not this connection. I compare with object.ReferenceEquals against this, not with a simple check that the name is present, because the name being online is not enough. An unknown sender probably gives null from the indexer, so it fails the same way.

The test covers both commands now, so I rename it to ChatOfSomeoneNotOnlineGetsErr. A stranger sends PRIV and then CHAT as gus, and each must get the error. Gus then messages himself with "ok". Reading "gus对gus说: ok" as gus's next line proves neither stranger message reached him before it.